The battle replay data for a battle does not say which spell skill each side has in use. A replay loaded from one side then has no way to know that side's spell skill. Each player's entry, including the rival's, should carry its in-use spell skills so that replays from either side load correctly.

The job test already checks several fields of the replay payload: the battle_id under battle_info, the uin under src_player's info, and that rival_player and battle_status are present. Nothing yet says which spell skill each side uses, so a replay loaded from the rival's perspective cannot bring back that side's spell. The job that builds each player hashtable probably needs to add a spell_skill list, one entry per spell skill in use, each holding a skill_id. This should be done per player, not once at the top level, because each side's replay loads its own skill.

For the test, I want to check the rival side in particular, since that is the side most likely to be filled from a different source than the requesting player. I will assert that the first entry of rival_player's spell_skill has skill_id 5101. That value probably comes from the test fixture's rival setup, which still needs a look. I cast the list element to Hashtable and read skill_id with Utils.LoadInt, the same helper pattern the nearby asserts already use.